The viewfinder's hint logic uses a field misspelled as `_fistHint`. This makes the first-hint timing harder to read and search for. Please rename it to `_firstHint` so the name says what it tracks. Behaviour must stay exactly the same.

In UIViewfinder, `_fistHint` starts true. It lets the first hint open once `_hintProgress` passes `_firstHintDelay` (5 s by default) instead of `_hintDelay` (15 s). The method that closes the hint, resets `_hintProgress` and clears the flag sets it false, and per the comment that happens only after tracking has been gained. The typo is cosmetic, but the flag carries the subtle first-versus-later timing, so a clear name matters. I rename the field to `_firstHint` and touch nothing else. The other naming fixes in this pass are likewise pure renames.

The field is private and not marked `[SerializeField]`, so Unity serialization and scene data should not depend on its name. I still want to search the project for any reflection or string lookups that use the old name, though that is unlikely. The declaration, the condition in the update path and the reset are the only references to change. No test needs new coverage. The build should compile, and a manual check should confirm the first hint still appears after the short delay and later ones after the longer delay.